The settings-loading code in the printer preferences window carries a fair amount of noise that static analysis flags and that makes reviews harder. Enum settings pass through an extra intermediate cast before reaching their enum type, a background IP-validation task is stored in a local that is never read, and there are a pointless temporary in the exit path, a split declaration, and a needless array copy when reading the driver name. I want these tidied so the code says plainly what it does, with no change to which values get loaded or how the window behaves.

Every enum-valued setting is currently read through `GetEnumSetting` and then cast twice: first to `uint`, then to the target enum, for example `(PageOrientations)(uint)this.GetEnumSetting(...)`. The same pattern repeats for cut option, post-print accessory, peel option, spot color background mode, file name option, substrate mode, thermal printing method and label roll type, both in the main load path and in the block that switches between the on-printer and local cut and peel values. The intermediate `uint` adds nothing the reader can use. It looks as though it matters, and it invites questions about sign handling that the enum cast then ignores.

I still need to confirm what `GetEnumSetting` returns and what the underlying type of each of these enums is. The defaults are passed in as `(int)PageOrientations.Portrait` and `(int)SpotColorBackgroundModes.BidiSubstrateColor`, so the return type is probably `int` or something that converts from it. In the default unchecked context, an explicit cast from `int` to `uint` keeps the bit pattern, and so does the cast on to an enum. Dropping the middle step therefore gives the same enum value for every input, negatives included. The one case where this is not true is a build that enables checked arithmetic. There, a negative value would currently throw at the `uint` step and would pass through once the step is gone. I should check the project setting before relying on this being a pure no-op.

I am not switching to `Enum.Parse`, `Enum.IsDefined` or a validating helper, even though the repeated casts seem to ask for one. That would change behavior for unknown values, and this work is meant to be cosmetic. The cast should simply go from the setting's value straight to the enum. The fallbacks stay as they are: Portrait for orientation and BidiSubstrateColor for the spot color mode when the setting cannot be read.

The smaller items follow the same idea. `var validateTask = ValidateIpAddressesAsync();` stores a task nobody reads, so I want a discard. That keeps the call fire-and-forget exactly as today and states the intent openly. In `Exit`, the `pPrinter` local is just an alias for `this.driverPrinterHandle`, so the handle can go straight to `DriverProxy.CloseSyranexPrinter`. The order of closing the driver printer, then the winspool handle, then shutting down stays the same. In `InitPrinterHandle`, the `PrinterDefaults` declaration and its initialization can be one statement. When building the driver name, `Encoding.Unicode.GetBytes` already returns a fresh `byte[]`, so the trailing `.ToArray()` only makes a second copy through LINQ and can go. The decoding and the search for the first `'\0'` stay as they are.

None of this should need changes in other files, since no signatures change. If removing `.ToArray()` leaves the `System.Linq` using unused, that is worth checking, though other code in the file probably still uses it. The comment near `displayMetricUnits` about `Convert.ToUInt32` describes a different conversion, and I leave it alone.

For tests, I want to pin down that each enum property ends up with the same value for the same stored setting, and that both defaults still appear when reading fails. The cut and peel values should still come from the on-printer metrics when `UsePrinterSettings` is active with bidi support, and from the local metrics otherwise. If the build turns out to be checked, I also want a test feeding a negative stored value through `GetEnumSetting`, so the behavior change is visible rather than accidental.